When the application runs without administrator rights, opening the per-venue settings key under HKLM SOFTWARE\Semper\LO plus the venue ID fails. The read then throws instead of working. Settings should still be read when they exist, and a missing key should not crash a standard user.

Right now the method opens the venue key under LocalMachine with write access requested. If that returns null, it calls CreateSubKey. A non-elevated user can usually read HKLM but not write to it, so asking for a writable handle probably throws on an existing key. CreateSubKey can also throw UnauthorizedAccessException or SecurityException when the key is absent. Either way the whole routine aborts before it reaches the values it needs. I will open the key read-only, and wrap the creation attempt so that both exceptions are caught and iciKey stays null.

The existing null check already skips the block, so with no key the method just falls through with functionReturnValue still true. I still need to check whether anything later in that block writes through iciKey. A read-only handle would then throw on SetValue, and that path would need its own handling. Tests should cover a standard user with the key present, with it absent, and an elevated user where creation succeeds.